Machine light and translation animations misbehave. After an animation is reset, the shared saved data still holds the old cycle position, transition time and on/off flag, so later refreshes read stale values. On refresh, the light intensity becomes the raw transition time instead of the eased intensity that the live update produces, so lights jump when refreshed. The live transition also eases position only when the X axis is enabled, and it ignores the start position. The wanted outcome is that refreshed and running animations agree on every enabled axis.

The reset path sets curCyclePos and curTransitionTime to zero and sets wasOn to isOn. Those values are never written back into floatData and boolData at floatIndex, floatIndex + 1 and boolIndex. Anything that rebuilds the pose from those arrays, such as RefreshAnim and the similar block that returns early before the per-frame update, still sees the previous cycle. So after a reset I mirror all three fields into the arrays at the same indices the refresh code reads.

The intensity mismatch is plain to see. The update sets proxy.intensity through Easing.Elastic on curTransitionTime, going from prevIntensity toward curTargetIntensity with a 0.15 parameter. Both refresh sites instead assign floatData[floatIndex + 1], which is the transition time itself, in the range 0 to 1. I make both refresh sites use the same Elastic call and arguments, so a refresh at any point in a transition matches what the update would show at that time. I use the same expression rather than a cached intensity, because no intensity value is stored in the arrays.

For position, the update gates easing on hasTranslationModifier.x alone, so Y-only or Z-only machines never ease. I switch the gate to ContainsTrue() and add positionStart to the target, because the refresh code treats offsets as relative to positionStart. This sets the whole localPosition vector, so I need to check that prevOffset and curTargetOffset are zero on disabled axes. Otherwise a disabled axis could drift. A test should reset mid-transition and check that refresh gives the same intensity and position as the update.